The doc comments on the floating-lease code still carry internal planning labels, such as "P0" priority tags, release numbers and plan names. These mean nothing to a new reader and go stale. I want them gone so each comment describes only what the code is and why. The explanations themselves must stay.

The summary on ApiKeyMiddleware calls it "服务端安全 P0" and calls itself "P0 临时补丁". The lease model and RedisLeaseStore comments carry "v3.2", "v3.1" and "方案 B". Those tags were planning vocabulary. Without the plan beside them they read as noise, and a reader may think a version check or a priority setting lives somewhere in code. I drop the tags and keep every sentence of substance. The middleware comment must still say it is a temporary measure that gives existing unauthenticated callers (the GUI and integrated projects) one major-version upgrade point. The Redis comment must still say the SQLite store is kept as a fallback for single-instance use.

The same pass covers the other lease comments. The Redis checkout script comment points at MemoryLeaseStore.ProcessCheckout, which probably no longer matches where the single-instance logic lives. I still need to check that LeaseService.Checkout really holds the equivalent path before I reword it. No behaviour changes, so a build is enough to confirm nothing broke. A search for leftover "P0", "v3." and "方案" strings shows whether any tags remain.